The charge response class and its EBT subclass store the gateway response in fields and accessors with names that say nothing about what they hold, such as title, author, notes and url. The EBT subclass also declares its own notes, source, version and created fields and methods that hide the base ones, so the value a caller reads depends on the reference type. Callers cannot tell which accessor returns the approval code, AVS result or balances. Each Paymentech response field, and each EBT food stamp and cash balance, should have one clearly named accessor that returns the same value through any reference.

Right now ChargeResponseData holds twenty string fields named title, code, author, summary, notes, owner and so on. Sixteen have getters and all twenty have protected internal setters. Four of them (tag, hint, remark, extra) can be set but never read back. The class comment only says the fields are strings set through the protected internal setters and that Clone, which is MemberwiseClone, gives an independent copy. Nothing ties a field to a response element, so anyone reading a result has to guess which getter returns the status and which returns the auth code.

The subclass BenefitResponseRecord is worse. It declares its own notes, source, version and created fields and getters with the same names as the base ones, so they hide them. Its SetTitle writes its own notes field, SetWeight writes source, SetBatch writes version, and SetRegion writes created. Its GetRegion returns base.GetCreated instead. Through a ChargeResponseData reference, every one of these calls that the base also declares reaches the base members. That is why the populating code casts to ChargeResponseData for some calls and not for others. The behaviour is legal C#, but it is very hard to reason about.

I'll name the base fields after what the populating code actually feeds them: message, status, authCode, batchTransactionCount, avsData, authorizedAmount, responseType, velocityCode, cardCode, responseTime, responseDate, batchHeader, avsResponseCode, cavvCode, cvvResponseCode, batchDetail, and the two balance amount and currency pairs. The public getters take the names consumers expect: Text, GetCode, ApprovalCode, SequenceNumber, AuthorizedAmount, AuthSource, CardType, BatchNumber, AVSResult, CVVResult, RetrievalNumber, plus Get-prefixed ones for the rest. GetCode keeps its name but now reads status. I'll also add CardLevel, NetworkId, DebitTrace and DebitSurcharge. This response never carries them, so they get getters and no setters and stay unset. The class comment will say so.

For the subclass, I'll drop the shadowing entirely rather than rename the hiding members. It gets six fields that exist only on the EBT record: available, ledger and beginning balance, and the cash versions of each. Each has a plain getter and setter. No name collides with the base class, so a base reference and a derived reference see the same data. I'll keep GetRegion because something may still call it, and point it at base.GetResponseDate. With no base GetRegion left, it no longer hides anything. The override of Clone stays as it is.

Every caller has to move too. DebitKsn, AvsFlag and BuildRequest currently call setters through short names like I, bC, g, r, N and bN, and it is unclear which field each one ends up in. They all need to use the new setters. The casts to ChargeResponseData in BuildRequest become harmless now that nothing is hidden. The EBT balance setters are fed from PostalCode, GetResponseCode, GetHostCode, CustomerName, MerchantNumber and GetReferenceNumber, and I'd like a second look at whether those sources are right. The card accessors used alongside these calls are being renamed in the same sweep, so other callers in the project still need checking.

A test should build a response through DebitKsn or AvsFlag with a distinct value for each input. It should then check that each getter returns exactly its own value, and that the four unsupported getters return null. For BenefitResponseRecord, it should read the same fields through both a ChargeResponseData reference and a BenefitResponseRecord reference and get identical results. It should also confirm that GetRegion equals GetResponseDate and that each balance getter returns what its setter stored. Finally, it should check that changing a field on a Clone leaves the source untouched.